The guardian pop-up script is hard to read and maintain. Its locals have meaningless names like num, num1, flag and vector3, so it is hard to tell what the guardian-call and purchase-check loops do. It also keeps an empty public constructor on a MonoBehaviour and casts that do nothing. We want the script rewritten for clarity, with descriptive names, no needless temporaries and no pointless constructor. Gameplay must not change: calling a guardian, the ruby charge, the detail pop-up and the list refresh all have to work exactly as before.

GuardianPopUp currently does three things. ClickCallButton and PurchaseCheckPopupOpen walk guardian slots from 0 up to guardianAmount and compare guardianNowNum against guardianMaxNum. GuardianCall picks a random guardian with Random.Range(1, 6), retries until it finds one below its max, bumps the "guardian_N" pref by one, refreshes the manager, removes 200 rubies, starts the DetailPopUpOpen coroutine and sends ListInfoLoad to every entry in guardianListObject. The logic is fine, but the names hide it. The counter in both loops is called num, the loop guard is flag, the spawn point is vector3, and there is a stray num1 holding prefsInt + 1.

I'm going to rename rather than restructure. The loop counters become guardianIndex because they index into the per-guardian arrays. The random pick becomes guardianNum because it is 1-based and gets used both as a pref suffix and, minus one, as an index. The guard becomes searching. The Instantiate argument becomes position. I could turn the while loops into for loops or pull the "is any slot free" check into a helper, since both methods duplicate it. That would change control flow I'd then have to re-verify, so I'll leave the loop shapes alone and only rename.

A few simplifications are safe. The empty public GuardianPopUp constructor goes, because the compiler supplies the same parameterless one and Unity code shouldn't use constructors anyway. The local copy of guardianListObject and the (int) cast on its Length are redundant, so the loop can index the field directly. The prefs read-increment-write can collapse into one SetPrefs call whose second argument is GetPrefsInt(...) + 1. C# evaluates arguments before the call, so the read still happens first and the stored value is unchanged. The key string is just built twice. The same kinds of cleanup are going into GuardianManager, HeroBookManager, ServerTest and ServerShopManager: constructor removal, renamed locals, inlined temporaries and dropped Length casts. I'll keep the style consistent across them.

The one change that is more than cosmetic is dropping the (int) cast on CoinManager.Instance.Rubys in the 200-ruby check. I still need to look at what type Rubys is. If it is a wrapper with an implicit conversion or its own comparison operator, the bare comparison has to compile and mean the same thing. If it is plain int, the cast was a no-op. The threshold stays at 200 and the check stays >=.

Edge cases to keep intact. Random.Range with ints excludes the upper bound, so the pick stays within 1 to 5 and I must not touch those arguments. The break after setting searching to false stays, so the coroutine starts once and rubies are removed once per call. The spawn position stays conditional on guardianCallNum == 7, with the same two vectors. The guardianCallNum - 1 index into bigGuardianAnim is also unchanged.

A test should pin down the observable effects of one call. The chosen guardian's pref goes up by exactly one. Rubies drop by 200. ListInfoLoad reaches every list object. The detail pop-up opens for the same guardian number. ClickCallButton and PurchaseCheckPopupOpen should still branch the same way when all guardians are at max versus when one has room. For the purchase check, the ruby comparison should be exercised at 199, 200 and above to confirm the cast removal didn't change the boundary.